The series-painting code in DravoTec.WinForms is hard to follow because its local variables have meaningless names. In the stacking-reset logic, `gallery`/`gallery2` and `dwTypeProp`/`typeProp` give no hint which belongs to the previous series and which to the current one, even though the stacked checks depend on that. The clipping rectangles, the values saved around the cluster-painting pass, and the marker point have similarly opaque names. I want these locals renamed so each one says what it holds, with no change in behaviour, so the code can be reviewed and maintained safely.

The method that decides whether stacking resets between series reads the attributes of the previous series through `ud.a(series)` and those of the current series through `ud.a(m_currentSeries)`. Their galleries and type props end up in `gallery`, `dwTypeProp`, `gallery2` and `typeProp`. The multi-stacked branch then builds `currentStacked` or `previousStacked` from these and compares the galleries. Later a SideBySide check under `IsMulti(MultiFlag.Gallery)` reads `dwTypeProp` again. Because the names don't say which series each value came from, the asymmetric reset expressions are very hard to check. The branch taken when `m_seriesSign` is negative looks at the current type prop, and the other branch looks at the previous one.

I'll rename every local to follow the previous/current pairing that `currentAttributes`, `currentStacked` and `previousStacked` already use. That gives `previousAttributes`, `previousGallery`, `previousTypeProp`, `currentGallery` and `currentTypeProp`. I could instead rename toward the field names, since `dwTypeProp` echoes the `m_dwTypeProp` field. That would blur the distinction the logic relies on, so the previous/current scheme is the better fit. The SideBySide check must point to `previousTypeProp`, because it reads the value that came from `series`. Dropping the name `dwTypeProp` also removes the near-collision with `m_dwTypeProp` in the clipping code further down.

In the clipping block, `rect` holds the plot bounds made from `m_minXPix`, `m_minYPix`, `m_maxXPix` and `m_maxYPix`. `rect2` holds the line segment from the last index/value to the current one. I'll call them `bounds` and `segment`. Both are passed by ref to `ClipPolylineToRect` in the same order as before. Any changes that method writes back still reach the same variables, just under the new names. I'll keep everything else in that block untouched, including the `clip` condition, the casts and the sign arguments.

The cluster branch for `clusterCount > 1` temporarily overrides `m_dValue`, `m_lastPoint` and `m_bPaint`. It then restores them, restoring `m_bPaint` in the middle and the other two after the optional third pass. Calling the temporaries `savedValue`, `savedLastPoint` and `savedPaint` makes the save/restore pattern obvious. It also makes it easier to see that the restore of `m_bPaint` comes before the `clusterCount > 2` pass while the other two come after. I'm keeping that ordering exactly as it is. In the marker path, `p` becomes `markerPosition`, which is still the projection of `m_p3DMarker` passed to `PaintMarkerEventArgs`.

Edge cases are only about correctness of the rename. No new name can shadow a field or another local in the method. `bounds` and `segment` are scoped inside the NoClip block, and `savedValue`, `savedLastPoint` and `savedPaint` are scoped inside the cluster block. If something else in the method were already called `bounds` or `markerPosition`, the compiler would flag it, so a clean build is the first check. Every use of each old name has to be replaced, especially `dwTypeProp`, which is used well below where it is declared. No other file should need to change, since all of these are locals.

The change shouldn't alter any output, so the tests should lock in existing behaviour. I'd render charts with multiple stacked series under both positive and negative `m_seriesSign`, with mixed galleries and mixed Stacked flags, and compare the result against the current rendering. I'd also cover line series clipped at the plot edges and clustered points where `clusterCount` is 2 and greater than 2. A PrePaintMarker handler should get the same marker position and should still suppress painting when it sets Handled.